Inline-stylesheet transforms report the raw configured source and target file names in their transform events, while file-based transforms report resolved paths. Listeners such as the logger therefore see inconsistent paths. Separately, a backup copy of a source path that uses forward slashes gets a name containing the whole path. Both branches should report the same resolved paths, and backup names should be correct for either separator.

In the inline branch, TransformEventArgs is built from transform.SourceDataFile and route.TargetDataFile, the raw configured values. The comment there says the file-based branch uses resolved paths. I'll pass the local sourceDataFile and targetDataFile instead, so both branches hand listeners the same resolved values. The inline event still sets StyleSheet from route.Stylesheet and leaves StyleSheetFile unset, because there is no file. The log handler that backs up e.StyleSheetFile whenever JustCopy is false therefore needs a null check, so it skips the stylesheet backup for inline transforms and doesn't try to copy a null path.

The backup name is taken by cutting sourceDataFile after the last backslash. A path that uses only forward slashes has no backslash, so the whole path becomes part of the name handed to Path.Combine. Using LastIndexOfAny over both '\\' and '/' covers both styles and mixed paths. With no separator at all it still returns -1, so the bare name is kept. Path.GetFileName is the obvious alternative, but keeping the explicit split states the two separators plainly. Tests should check that inline events carry the resolved paths with a null StyleSheetFile. They should also check that backup names come out right for backslash, forward-slash and separator-free sources.